The test host for the game runs the fake game server and immediately points the game at it through an environment variable in its constructor. Tests cannot reach that server to inspect or adjust it. The main object also lacks a sound component the real scene carries. I want tests to be able to reach the server, and the game pointed at it only when it actually starts. I also want the test setup to match the real scene more closely, so that boot behaves like production.

Right now BubbleAgeHost keeps the GameServer in a private field. It sets BUBBLE_AGE_API_CONFIG_URL in its constructor, long before StartGame builds MainObject. Tests have no handle on the server. Setting the variable that early is process-wide state tied to host creation rather than to game start. I'll expose the server as a public Server property with a private setter, so tests can read it but not swap it. I'll move the environment variable assignment to the top of StartGame. That keeps "point the game at this server" next to the code that actually launches the game, and the comment on StartGame should say so. Dispose then uses Server.

I'm also adding SoundKeeper to MainObject alongside the other managers, while the object is still inactive, so it wakes with the rest as it would in a scene. Another change goes with this. BootTests currently saves the language through the host's own PersistentData after StartGame, which races the boot. It should instead save it on a separate object before StartGame, as an earlier run would. A boot test with a preset language should confirm it is picked up.